In TextureTools, the method that copies colour from a source texture and alpha from a destination texture names its destination pixel array dstPixelPixels. The doubled "Pixel" is confusing to read next to srcPixels. Rename it to match, with behaviour left exactly as it is.

The method reads srcPixels from src and dstPixelPixels from dst. It allocates finalPixels at the length of the destination array. Then it loops over that length and builds each colour from the src r, g and b plus the dst alpha at the same index. The name dstPixelPixels repeats "Pixel" for no reason and breaks the src/dst symmetry, so the code is harder to scan. The fix is a plain local rename to dstPixels, applied everywhere it appears: the declaration, the finalPixels allocation, the loop bound and the alpha read. The variable is local, so nothing outside the method depends on it.

This is purely cosmetic. The loop still runs to the destination length and still indexes srcPixels with the same i, so any mismatch in source size behaves as before. I am not changing that here. Any existing test should still pass unchanged: the result carries src colour channels with dst alpha, and neither input is modified.